The shop panel misbehaves in a few cases. The refresh-time check starts even on the path that only calls base.In, the "all tabs locked" message does not reliably match whether the chosen tab is actually locked, and a shop response with no item_list crashes the item display. The shop should stay stable in all of these cases.

Right now startCheckRefreshTime is set to true after the if/else, so it runs both when the preferred tab is consumed and reset to normalStoreTabObj and on the other branch, which only calls base.In. Going by that branch's comment, the panel is probably heading back there, so starting the refresh-time polling makes no sense. I'll set the flag only inside the branch that opens a tab. I still need to check where startCheckRefreshTime is read, to confirm nothing relies on it being set in the other case.

The lock fallback decides that every tab is locked by testing loopCount == SHOP_STORE_INFO_API_REPONSE_COUNT. That ties the result to how the counter moves, and the old comment's claim that it reaches 4 only when the last tab was locked is fragile. Asking TabIsLock(tabs[checkTabIndex]) tests the real condition directly. If the tab where the walk stopped is still locked, everything tried was locked, so the message shows and ShowPreviousPanel runs. I need to confirm that checkTabIndex is always a valid index when the loop exits.

Separately, item_list can probably arrive null, so I'll guard it before reading Length. event_item_list is left as it is here.

Tests should cover three cases: all tabs locked, only the last tab unlocked, and a response with a null item_list.